Macro key assignments decode wrongly when read back from the device. Press, release and default macros, and ones with a loop count, come out as the wrong function type. They should decode to what was written, so that saved macros round-trip correctly.

In the 0x06 (macro) branch, the decoder takes the byte right after the function byte as the loop marker. It maps 0xFF to press (leaving functionId unchanged), 0xFE to 0x0d, 0xFD to 0x0e, and anything else to 0x0c with a loop count. The encoder, however, writes the key slot in that next byte and the marker in the one after it. So the decoder is classifying the slot number, not the marker. The fix is to read the marker at index + 2 and leave the mapping as it is. The Qf path's MACRO case in the other decoder has the same offset mistake and moves to paraId + 2 along with this one.

The else branch, which sets 0x0c and reads the loop count, probably reads from the wrong offset too and still needs a look. A test should encode each marker value and a plain loop count with a nonzero key slot, then decode and check functionId and the count.